After validation, the object's evaluation and the valid-state evaluation run fire-and-forget. The rest of the method, including recording the state in history, can run before they finish, and their exceptions are lost. Both evaluations should be awaited and finish before invalid-state handling and history recording happen.

Right now the validation result flows through a chain. Tap is given a block lambda that calls state.EvaluateValidState without returning its result, so whatever that call produces is dropped. Finally then calls SetState and this.EvaluateObject, and EvaluateObject's task is never awaited; the existing comment even says so. Only the final TapError is awaited. So the history recording that follows can see a half-evaluated object, and faults in either evaluation vanish.

I plan to split the chain. I'll pass EvaluateValidState as an expression lambda so Tap gets its task and can await it. Finally stays synchronous and only calls SetState. I'll move EvaluateObject out of the lambda and await it directly, because Finally probably takes a synchronous action and can't await it. Then I'll apply TapError to the stored result and await it. The order becomes: valid evaluation, SetState, EvaluateObject, then invalid evaluation. A test should check that both evaluations complete before history recording, and that an exception thrown inside EvaluateObject reaches the caller. I'll also update the comment to match the new order.